The wellbeing code has no single vocabulary for historic periods and activities. One part uses opaque names like Period1 to Period4. The hearing-activity screen uses Day, Week, Month and Year, which do not match what the windows actually are. Wearing time is called WearingTime in one place and HearingAid in another. This makes the code hard to read and easy to misuse, and it makes adding another activity history, such as social activity, awkward. We want one consistent set of names across the wellbeing code, where each historic period says what span it covers and the wearing activity has one clear name.

This view model builds a list of ActivityRecords. Two entries come from CreateActualActivitiyRecords, for today and yesterday. Four come from CreateHistoricActivityRecords, called with HistoricPeriod.Period1 through Period4. The names passed alongside them (ThreeTimesOfToday, LastSevenDays, LastFourWeeks, LastTwelveMonths) already describe the spans, but the enum values only say their position. The date enumeration utility confirms the meaning. Period1 is today split into 00-12, 12-18 and 18-24 slots. Period2 starts six days back. Period3 starts on a Monday and walks weekly. Period4 goes back eleven months and walks monthly. The hearing-activity view model, meanwhile, refers to HistoricPeriod.Day/Week/Month/Year and Activity.HearingAid. So the same concepts carry two vocabularies, and the enum definitions probably need to change elsewhere.

I am naming the periods after their spans rather than settling on Day/Week/Month/Year. These are rolling windows, not calendar units: "Month" actually means the last four weeks, and "Year" means the last twelve months, starting on day 1 of a month. The span names match the record names this file already uses. For the activity, I collapse WearingTime and HearingAid into Wearing. The ActivityRecords property stays WearingTime, because that describes the measured quantity, not the activity kind.

Every switch and comparison has to move over, including the date utility branches, the step counts of 3, 7, 4 and 12, and the DefaultMaxValuesPerHistoricPeriod keys. A comment in the utility still mentions "Period1 slots" and needs updating too. If these enum values are serialized or persisted anywhere, their underlying numbers must stay the same; that still needs a look. Tests should check several things: each historic record set is requested with its matching period, the enumerator yields the right slot count per period, and wearing data is looked up under the unified activity.